In the skin editor's Paste action, the form host of the currently selected tree component is kept in a variable whose name says it is the host the component was cut from. That misleads anyone reading the name-uniqueness check. The naming should say what the value really is, with no change in how pasting behaves.

Paste looks up a form host with _fhm.GetFormHost(seledtedTreeComponent), so the value belongs to the paste target, not the source of the cut. Yet it is named cutFormHost. The comment just above talks about "a component cut from another host", and with that name the check reads as if it runs against the source host. It really asks whether the selected host already contains CutComponent, and if not, whether it already has a component with the same name. Calling the variable selectedFormHost makes the code say what it does. I still need to look at how CutComponent ends up on the target host, but this rename does not depend on that.

This is only a rename inside one method. The conditions, the early return, the MessageBox text and the final PasteTo call all stay the same. I leave the misspelled seledtedTreeComponent alone to keep the change narrow. Tests should show that paste behaves as before: a re-paste within the same host goes through, and a name clash from another host shows the message and skips PasteTo.